In the Facebook feed control, tapping a post's comment text sometimes does nothing. This happens when the post is already selected in the list. It can also open the comments page for the wrong post. Every tap on the comment text should open the comments page for the post that was tapped, whatever the current selection is.

Right now the comment text's MouseLeftButtonUp handler only sets commentaire to true. It relies on lbUpdates_SelectionChanged to fire afterwards and do the navigation. If the tapped post is already the SelectedItem, the ListBox raises no SelectionChanged, so nothing happens. The flag also stays set, so a later ordinary selection would jump to comments. On top of that, the navigation callback reads fbFeeds[lbUpdates.SelectedIndex] only after the asynchronous GetProtectedResource request returns. By then the selection, or fbFeeds itself, may have changed. The callback is also where commentaire gets reset, so a second SelectionChanged arriving before the callback would still see the flag as true.

My fix is to reset commentaire and capture the SelectedItem as a Feed at the start of the handler, before the request goes out. The navigation then uses that captured item's ID. In the tap handler, if the sender's DataContext is already the SelectedItem, I call lbUpdates_SelectionChanged directly with null event args. That looks fine because the handler probably doesn't use its args, but I still need to confirm it. To test: tapping comments on an already-selected post should navigate, and changing the selection while the request is pending should still open the post that was tapped.